In the order-of-operations game's test scene, the correct-answer window's ice-block labels, highlighter and answer equation stay visible on the play screen after the window closes. They should hide along with the window, as the real game would have them, so the screen doesn't show stale answer parts.

The test scene setup for GameManager_P337_AL lays out the twelve IceBlockLabel places and sets the highlighter's pivot to the left. Nothing ties these parts to the correct-answer window, so they probably sit outside its panel and stay active once the window closes. The answerEquationLabel is also left where it is, which may overlap the label row. I plan to parent the labels, the highlighter and the answer label into the window through InAnswerWindow. I will move the answer below the row, at y -150, so it stays clear of the labels and the highlighter. The same problem probably affects the P334 correct-answer blocks, so I will put correctAnswerData's object in correctAnswerUI's window too.

The test should play the order-of-operations game to game over. It should then assert that none of the labels, the highlighter or the answer is activeInHierarchy. The existing checks on the equation text and the highlighter span should still pass.